The main window's code is spread over several partial files, and it refers to handlers and helpers that currently have no body. The free-label menu has no click handler. The modeless block tools have no close handling that would let them be opened again. Tools such as Fill Volume and Geometry Cleanup need a common way to show a newly added group. The window title, the previous/next view buttons and the drillhole table import also lack their helpers. I want these restored so the window builds again and each of these features works consistently.

The menu wiring elsewhere now attaches `PrintLabels_Click` with `AddressOf`, so the handler needs the normal `(sender, e As RoutedEventArgs)` signature instead of being a parameterless sub called from a lambda. Its job is small: pass the WPF window's native handle and `_darkMode` to `LabelPrintingDialog.ShowFree`. That handle comes from `WindowInteropHelper(Me).Handle`, which is zero until the window's source exists. A menu click can only happen after the window is shown, so in practice the handle should be valid, but I will note that in a comment.

The Fill Volume and Geometry Cleanup callbacks now call a single `ShowNewGroup(view, kind, index)` instead of their own project-activation methods. I want one place that rebuilds the view's tree with the given group selected (or none, when kind is Nothing), marks the 3D view for refresh, redraws 2D and then calls `RefreshAfterProjectChange`. These dialogs can call back late, so the helper returns early when the view or its `Proyecto` is Nothing, or when the project is disposed. Geometry Cleanup's apply check becomes a plain `ReferenceEquals(GetActiveProyecto(), proyecto)`, so no separate helper is needed there.

The block tool dialogs (database, envelope, field filter, information, surface cone, T3) are modeless and stored in fields. Each needs a Closed handler that clears its field so the next request opens a fresh dialog. The surface cone and T3 click handlers, now in their own partial file, already clear their field through a lambda, and only when the field still points at that dialog. The named handlers I am adding clear the field unconditionally. I need to check which ones are actually attached, so that an older dialog closing cannot forget a newer one.

The remaining helpers are thin. `UpdatePropertyEditor` forwards to the active view's `RefreshProjectInterface`. `ActualizarEstadoBotonesVista` updates the view-type UI, then enables `btnVistaPrev` and `btnVistaSig` from the active frame's `CanUndoView` and `CanRedoView`, and disables both when there is no frame. `ActualizarTituloVentana` shows "RecMin" when no project is open. Otherwise it shows the document name, adds " *" when there are unsaved changes, and ends with " - RecMin". `AbrirSondeoTablesImportWizard` opens `SondeoTableImportDialog` modally, owned by this window. It passes a callback that shows new groups in the active view, and it returns True only when `ShowDialog` returns True.

Tests should cover four things. The title text in all three states: no project, a saved project and a project with unsaved changes. `ShowNewGroup` doing nothing when the project is disposed or the view is Nothing. The previous/next buttons being disabled when there is no active frame. A block tool being reopenable after it closes. Beyond that, the whole partial class needs to compile with no duplicate or missing members after the moves.